In the templates dialog, a new row that the user starts typing in and then clears is still saved as an empty template when OK is pressed. Rows left blank already get discarded. Rows emptied back to nothing should be treated as blank and discarded too, so that no nameless, textless templates pile up.

In buOk_Click I end the grid edit, detach grdModelli from tabModelli, and walk the rows in the Added state, deleting those where both "Nome" and "Testo" are DBNull. That catches a new row the user never touched. If the user types into a cell and then erases it, the binding probably stores an empty string rather than DBNull. IsNull then returns False, and adpModelli.Update inserts a blank template.

The fix is to treat null and empty the same way. DBNull.ToString gives an empty string, so concatenating both fields' ToString and comparing the result to String.Empty covers any mix of null and "" in one test. I'm not trimming, so a row holding only spaces still counts as content. I'm keeping that the same as before. Only Added rows are checked, so existing templates the user empties are left alone. A test should confirm that new rows with null/null, ""/null and ""/"" are discarded, and that a row with only Nome or only Testo filled in is kept.